Quest 52, where the Valkyrie boss escapes, cannot be played through to the end. A player who takes the quest from the village NPC and fights the battle, auto or manual, should see the beaten Valkyrie flee instead of simply dying. They should then get the quest event screen with the notice "The Valkyrie has fled. Report to the elder.", and its confirm button should take them back to the Village. There the elder talks to them, the quest is turned in and the player moves on to quest 53. Today this chain does not complete, so the storyline stalls at quest 52.

Other tests in this class already cover an NPC quest taken from the Village, where completing it raises QuestNum and pays gold. A boss-escape quest works differently. When the Valkyrie is brought low, a CameraEvent should play. The boss should be gone from the scene rather than left as a corpse, and UIQuestEvent should open. Its conformBtn has to leave BattleZone for the Village and start the elder's talk, which runs endquest. I probably need to wire up several pieces in other files: the escape trigger on the boss, the notice text in UIQuestEvent, and the button's path back to the Village and into the end-quest flow. Those still need a look to see which of them exist and which are stubs.

I'll drive this through the real UI instead of calling quest methods directly, because the bug lives in the hand-offs between scenes. The test sets StartLevel to 2 and creates a new account through the profile screen. It picks the account with the highest AccountID, sets its QuestNum to 52, and finishes the nickname step. Next it waits for UI/Village/Quests/52, clicks through the Talk dialog (NextBtn, then YesBtn) and waits for BattleZone in Battle mode. It turns on auto if it is off, since a manual fight cannot be scripted reliably.

The test should pin down several things. Valkyrie_4 must no longer exist once UIQuestEvent is up, which proves the boss fled and was removed. The notice label must read the exact message. After conformBtn is clicked, QuestNum must reach 53 while UITalk is active. Battle length varies, so the wait for the quest event is long (240 seconds). Each failing wait reports Engine.LastException so that script errors show up in the failure message.